Every GDT construct wrapper that takes an applied feature repeats the same inline conversion: turn the managed applied feature into a native feature pointer plus an actual/nominal selector, falling back to null and GDT_ACTUAL. The mid line, mid plane, gage distance line, spheres, mid point, centroid circle and notch all carry their own copy. These copies should become one shared conversion so the null and default handling cannot drift between classes.

Today SetFeature1 and SetFeature2 on the mid-line wrapper store the applied feature in m_pGdtAppliedFeature1/2. If m_pCGDTMidLine is non-null, they pass two things to the native object. The first is a native pointer: null when the feature or its inner Feature is null, otherwise the cast result of Feature.GetNativePointer(). The second is the ActualNominal value cast to GDTAnalysis.GDTActualNominal, defaulting to GDT_ACTUAL when the feature is null. The same two ternaries are copied into the mid plane, gage distance line, maximum and minimum sphere, mid point and centroid circle setters. The notch setters have a simpler plain-feature variant of the pointer ternary.

I'll put these in shared static helpers on Module1, named AppliedFeaturePointer, AppliedFeatureWhich and FeaturePointer, and call them everywhere. A base-class method won't work because these wrappers derive from different simple types. The helpers must keep the edge cases exactly: a null applied feature, an applied feature whose Feature is null (pointer null but ActualNominal still passed through), and the GDT_ACTUAL default. A test should set each case on a few wrappers and check what the native side receives. The other hand-written copies across the project still need a search.